When a download batch names the same source URL for two or more target paths, each target should get its own full copy of the file. Progress reporting should still reach the batch's total size. A batch should never silently skip or collide on a repeated source.

A batch queued through DownloadManager.QueueBatchAsync takes pairs of a URI and a relative target path, and Run returns the written file paths. The batch probably keys its work, or its cache file, by source URI. If so, two entries that share a URI collapse into one download, or race on one partial cache file. One target then goes missing or ends up truncated, and TotalSize and the progress reports disagree because the size gets counted per entry but the bytes get downloaded once. I still need to check how the cache naming and the size lookup treat duplicates. I would rather fetch once and copy to each extra target than download twice, as long as the progress totals stay consistent.

The test puts one 20000-byte file on the local HttpFileServer. It queues it under "one.bin" and under "sub/two.bin", the second in a subfolder that must be created. It then asserts three things. Run yields two distinct paths. Both files match the content byte for byte. The highest TotalBytesDownloaded reported equals batch.TotalSize.